When snapping a component to the grid by a chosen corner, the corner used is vertically flipped. Picking the lower-left corner snaps the component's upper-left corner as it appears in the window, and the same happens for the other corners. The named corner should be the one the user actually sees, so grid snapping lands where expected.

The two switch statements on RoundAnchor do the same job in both methods: move from the component's minimum corner to the anchor corner before rounding to the grid, then move back. Today LowerLeft adds size.Height to Y, UpperRight adds only the width, and LowerRight adds both. That treats larger object Y as "lower", as if the code worked in window coordinates. But object Y grows upward, so the minimum corner is the lower left on screen. The offsets are correct; they are just attached to the wrong labels, swapped between Upper and Lower.

I'll swap the case labels in both switches and leave the offsets and the add/subtract structure alone. I'll also add a comment stating the coordinate convention. LowerLeft then falls to whatever the default path is and needs no offset, which is probably right since it is the minimum corner, though I still need to confirm that. A test should shift-drag a component by its lower-left corner on a 15 µm grid and assert that the resulting MinLocation snaps exactly: moving 13 and -11 from (150, -20) gives (165, -30).